Opening a link in the external browser sometimes reports failure when the page actually opened. This happens when a browser is already running and takes the page over. In that case no new process is started, and the code treats that as an error. Opening the link should count as success whenever the shell hands it off, so callers do not show or log errors for pages that opened fine.

In showInWebBrowser, each launch path checks the result of Process.Start: the quoted-argument start of the browser, the plain shell-execute start of the URL, and the fallback that uses xdg-open on Unix or shell-execute elsewhere. Any null return sets lastError to "Process.Start returned null" and returns false. With UseShellExecute, null does not mean failure. It only means no new process was created, which is normal when a running browser accepts the URL. A real failure surfaces as an exception, which the surrounding code probably already catches and records.

I will drop the null checks and just call Process.Start, then reach the existing return true. I will change the comment to say null means hand-off, so nobody puts the check back. The sibling showInWebBrowser copy has the same pattern and needs the same fix. The xdg-open path normally returns a real process, so nothing changes there. A test should confirm that a null Process.Start result gives true with lastError unchanged, and that an exception still gives false.